The fire-spawning code in the Explosion component is hard to read. A private field named just `s` holds the child name used to find an existing fire. A local variable called `firePrefab` actually holds the spawned instance, not a prefab. Rename these so the code says what it does. Behaviour must stay exactly the same: one fire per explosion, placed and oriented as now.

Right now the Explosion class keeps the string "Fire" in a private field called `s`. The code uses it twice: `t.FindChild(s)` checks whether a fire child already exists, and the new fire gets `s` as its name. That pairing is the whole "one fire per explosion" rule, yet the name `s` hides it. In the raycast branch, the result of `Instantiate(...)` is stored in `firePrefab`. That variable is the live clone, which is named, placed at `hit.point`, parented to `t`, and turned so `up` points along `hit.point.normalized`. Calling it a prefab invites someone to think they are editing `Main.SmallFirePrefab` itself.

I'll rename the field to `fireName` and the local to `fire`. Both are private or local, so nothing outside the class should depend on them, though I'll search the project for any reflective or serialized use of `s` to be sure. The string value, the `FindChild` check and the transform setup all stay as they are. A quick check is to trigger two blasts on the same Explosion object and confirm only one child named "Fire" appears.